The small test program that builds sample recipes is noisier than it needs to be. Every call repeats the material "$item_wood", and the nested ItemDrop initializer is written out twice inside MakeRecipe. The goal is the same recipes and the same output with less repetition, so the test scaffolding is easier to read and extend.

MakeRecipe currently takes an item name, a station, a material name and an amount. It builds two ItemDrop objects with the same nested initializer, setting m_itemData.m_shared.m_name, once for the crafted item and once for the requirement. All three call sites (club, torch, bow) pass "$item_wood" as the material. Since the material never varies, I will drop that parameter and hard-code wood in the requirement. I will also move the ItemDrop construction into a small Item(name) helper so both places read the same way. I could keep the material parameter for flexibility, but no caller uses it, and it is easy to bring back if one ever does.

The club still has a CraftingStation, and the torch and bow still pass null, so behaviour stays the same. Each Item call still builds a fresh ItemDrop, just as before. After the change, the printed results for each recipe should match the old output exactly. The loop that follows is untouched. I also need to check that nothing else in the program calls MakeRecipe with four arguments.